The SimBlackBox page fails to build because its code refers to named elements that the class never declares: the loading image, logout and back controls, title, APN, username, password, SIM-state and ICCID rows, send button, custom picker, edit and close buttons, and editor. The page's code needs these elements to fill and toggle the SIM view.

SimBlackBox is a partial class derived from GenericPage. Its InitializeComponent starts by creating a LanguageConverter and a fresh ResourceDictionary, but the class has no member fields for the elements that the page names. The initialization code, and probably the code-behind half of the partial class, use names such as griglia, apnGRID, urlAPNLabel, statoSIMLabel, ICCIDLabel, bottoneInvia, CustomPicker and customEntry. None of these resolve, so the page cannot compile or bind its SIM data. I plan to declare each one as a private field at the top of the class. Looking each element up by name at runtime would be the other route, but that spreads string lookups through the page, and every use of these names would have to change.

Private fields are enough because both halves of the partial class share them. Each field's type has to match the element it refers to. For example, CustomPicker is a Grid, not a picker, customEntry is an Editor, and logoutIcon and backArrow are ImageButtons. A wrong type would break the assignment or hide a mismatch. Every name the page uses needs a field, so I still need to check the remaining code-behind for names outside this set. A test should build the page, open it, and confirm that every field is non-null after InitializeComponent. It should also check that filling the APN, username, password, SIM-state and ICCID labels and showing or hiding the custom picker act on the right elements.